The helper that converts NDIS time values (beacon period, ATIM window, frequency-hopping dwell time) into TimeSpan is named as if it converts milliseconds, yet NDIS counts these in 1024-microsecond units. The misleading name invites misuse and should state the real unit.

The conversion helper on WifiDevice, From1024Milliseconds, already computes correctly. Its doc comment says NDIS times count 1024 microseconds, so a beacon period of 100 is 102.4 ms, and the body returns TimeSpan.FromTicks(value * 10240L). At 100 ns per tick, 10240 ticks is 1024 µs. So the arithmetic is fine and only the name is wrong. Someone reading the call sites in the configuration parser, where _beaconPeriod and _atimWindow are read, or in FrequencyHoppingConfiguration, where _dwellTime is read, could fairly believe the values are in 1024 ms units and be off by a factor of 1000. I'd rather rename it to From1024Microseconds than keep the old name with a clarifying comment, because the name is what shows up at every call site.

The rename has to reach every caller. The configuration and frequency-hopping readers are the ones I know of, and I should search the project for any others. Because the method is public, outside users of the old name will break. A test should pin that 100 converts to 102.4 ms, and perhaps that 0 converts to TimeSpan.Zero.